Several tests in this suite set the parking time range through the UI with the same five-step sequence: open the time setter, type the entry time, switch to the exit time, type it, apply. It is copied into each test that needs a time window, so the tests are harder to read and any change to that flow means editing every copy. The wanted result is that these tests state only the entry and exit times they care about, while behaving exactly as before.

Right now at least two tests repeat the same steps to set a time window. They tap tvSetTime, type into timePicker, tap tvTimeOut, type into timePicker again, then tap btnApply. Only the two time strings differ: "09:00"/"10:00" in one test and "09:00"/"13:30" in the other. I'm pulling that sequence into a small static helper next to PayZone and SearchPlace. It takes the in and out times as strings and runs the same taps and typing in the same order, so the host sees identical input. The assertions afterwards stay as they are, for example the "09:00 for 4.00 hours" check on tvSetTime and the "$32.00" price.

I'm keeping the times as plain strings, not a TimeSpan or a start-plus-duration, because the picker receives typed text and the tests read better with the literal values. Having the helper also apply the selection matches how every current caller uses the sequence. If a test later needs to cancel, or set only one of the two times, it can use the raw steps. This is a pure refactor, so it needs no new test. The existing tests that call the helper should still pass with unchanged assertions, and that shows the helper drives the picker the same way the inline steps did. The calendar tests elsewhere are getting the same kind of shared setup.